The CodeReadingSystems ident factory file still imports namespaces from the old `Tst` product (`Tst.Product.IdentConfigurator.Core.IdentFactory`, `Tst.Product.IdentConfigurator.Interfaces`) and a read-only services namespace it no longer needs. These stale imports should go so the file builds cleanly against the renamed Talnedor namespaces.

The factory for the "CodeReadingSystems" device type lives in `Cyravex.Talnedor.Product.IdentConfigurator.IdentFactory`, but it still has `using` directives for `Tst.Product.IdentConfigurator.Core.IdentFactory` and `Tst.Product.IdentConfigurator.Interfaces`, plus `Business.SelectionTool.Services.ReadOnly`. Across the product, `Tst.*` imports are being moved to `Talnedor.*`, and the shared factory base is now a common class under `Cyravex.Talnedor.Product.IdentConfigurator.Common`. Other files are also dropping their `Interfaces` import. Probably nothing in this file refers to those namespaces any more, or their types now resolve through the Talnedor namespaces.

I could rewrite the `Tst` lines as `Talnedor` equivalents, as the IdentPlant files do. But if no type here needs them, deleting them is cleaner. The same goes for the ReadOnly services import; I still need to check that nothing in the file uses a ReadOnly service. There is no runtime behaviour to test. The check is that the project compiles with no unresolved types and no ambiguous names between the old and new namespaces.